When a syslog-style line starts with a priority prefix such as "<14>" and there is no date layout, the prefix is also stripped from node2 whenever node2 is non-empty. That corrupts node2 when it holds something other than the datetime token. The prefix should be removed from node2 only when node2 actually holds the datetime token.

In this branch the code strips the leading '<' from `a`, parses the severity into node9, and then removes everything up to `ind + 1` from node2 whenever node2 is not empty. `ind` is the position of '>' in the quote-free token. It then cuts the same prefix from totalLogMsg[0]. The comment says node2 should lose the prefix only when it holds that token. A non-empty check does not mean that. If node2 was filled from some other field, cutting `ind + 1` characters silently truncates it, or throws if it is shorter than that.

The existing `IteminWhen` value is probably what records which field node2 came from. So I would make the removal depend on `IteminWhen == "datetime"`. Another emptiness or length guard would still let wrong data through. I still need to confirm that "datetime" is the exact string `IteminWhen` takes in that case. Tests should check that "<14>test" with a datetime mapping gives node2 "test", and that another mapping leaves node2 unchanged.